The layout-item type that the grid uses to build rows, headers, preview rows and group indents exposes its state under unclear member names, such as `baq`, `bas`, `bav`, `baw` through `baz`, `bap` and `bbh`. Some callers instead use other names for the same state, such as `needsScrolling` and `BorderColorFlags`. This makes the layout code hard to read and easy to misuse. Give these members descriptive names and use them the same way in every file that builds layouts. Grid layout and rendering must behave exactly as before.

The row-layout builders here create `LayoutItem` objects and set a handful of members whose meaning only shows from how they are used. `baq` is cleared for every cell left of `leftCellIndex` and set to `leftCellIndex == 0` on the row header, so it says whether the item moves with horizontal scrolling. `bas` takes values like `BorderFlags.Right | BorderFlags.Bottom | BorderFlags.ConnectorTop` on row-header items, so it holds that header's border flags. On the preview/extra item, `baw`, `bax`, `bay` and `baz` get `akc` and then `2`, `2`, `2`, which are left, top, right and bottom padding. `baw` also collects the pending row-header width that is added to the first cell. `bav` is the rectangle whose `Height` grows for earlier items, so it is the bounds. `bap` takes a `GridEXGroup` on group-indent items.

The problem is consistency as much as readability. Another builder already writes the same concepts as `needsScrolling` and `BorderColorFlags`. So one class is being read under two sets of names across files, and nobody can tell at a glance that they mean the same thing. I want one vocabulary. The flag becomes `Scrollable`. The border flags become `HeaderBorders`, since they are only set on row-header items. The four margins get explicit names. The rectangle becomes `Bounds`, `bap` becomes `Group`, and `bbh` becomes `ColumnSet`, which is where a column-set item's `ColumnSet` is stored.

I could add descriptive properties that forward to the old members and leave the callers alone. That would keep two names alive for each concept, which is the very problem I'm fixing. A real rename in `LayoutItem` plus every call site is cleaner, and the compiler finds any site I miss. I'm leaving the other opaque names such as `a`, `baa`, `c` and `bcs` alone for now, and `offset` in the other builder as well. Renaming those is separate work, and keeping this pass to one class's members keeps it reviewable.

`Bounds` needs care. The code already reads `cItem.Bounds.Width` while writing through `bav.Height +=`. That suggests `Bounds` may currently be a property exposing the same rectangle. If it stays a property returning a `Rectangle`, then `Bounds.Height += rItem.Height` won't compile, because it changes a struct copy. I need to check how `Bounds` is declared and make sure it names the stored rectangle, not a copy. Otherwise the height fix-up for the items before a preview row, which loops over indices below `columnCount`, would be lost.

Besides this file, the builder that sets column-set, header and empty items has to switch to `LeftMargin`, `HeaderBorders` and `ColumnSet`. The preview-row code in the other builder needs the margin and `Bounds` renames. The file using `needsScrolling` and `BorderColorFlags` moves to `Scrollable` and `HeaderBorders`. Whatever reads these members during painting, hit-testing and scrolling has to be renamed too, and I'll let the build list those sites.

Nothing should change in behaviour, so a test should pin down the layout results against the current code. Frozen columns, meaning cells whose `bcs` is below `leftCellIndex`, and the row header when `leftCellIndex != 0` must come out non-scrollable. Row headers must keep their exact border-flag combinations, including `ConnectorTop`. The preview item needs `akc` as its left margin and 2 on the other three sides. The earlier items in that row must grow by the row height. Group-indent items must carry the row's group. The pending row-header width must still land in the first cell's left margin. A clean build across all the layout files is the first check.